When a project file is opened while a non-base unit is selected, the load form's dimension and density boxes show the stored base-unit numbers, not the numbers in the chosen unit. The boxes need to show values in the active unit so that reopening a saved project keeps what the user entered.

Under Global.bIsLoadFile, this form writes vertical, horizontal, height and density straight into their text boxes with N3 and N5 formatting. Those fields are probably held in base units. The boxes, though, are read back through the unit conversion when the user presses Enter or Calculate. With a non-base length or density unit selected, opening a file puts base values on screen, and the next calculation reinterprets them in the wrong unit. To fix this, I divide each value by its conversion factor: arryConversion[1].unitSubConver for the three lengths and arryConversion[15].unitSubConver for density. The formats stay as they are. Converting in the fields would be the other way, but it would corrupt the stored parameters.

The inertia and mass result boxes stay as they are, because UpdateValueToForm overwrites them shortly after. The sibling shape forms (solid and hollow cylinders) and the inertia-bearing forms (coupling, reduction, external gear, which use index 12) have the same bug, so they get the same fix. A test should select a non-base unit, save, change a field, reopen, and check that the box text and the results match what was saved.